Opening or sorting several track files fails with an exception when two of them share a base name, such as "Walk.gpx" and "Walk.tcx", so users cannot load such a set together. All files should be kept and ordered sensibly. Sizes between one and ten gigabytes should also show a decimal place.

SortFileNames fills a SortedDictionary keyed by Path.GetFileNameWithoutExtension, so the second file with the same stem makes Add throw an ArgumentException. The doc comment even records this. Sorting by stem is still what I want, so "a.tcx" ranks by "a" and not by its extension. I'll make the key a tuple of the stem and the full path. The stem stays the primary order, ties fall back to the whole name, and a clash can only come from the exact same path passed twice. I keep the dictionary so the copy-back loop over set.Values stays as it is. The comment needs updating to say ties are ordered by whole names.

The existing test asserting the throw has to go. In its place, "Walk.tcx", "Walk.gpx", "Hike.gpx" should come out as Hike.gpx, Walk.gpx, Walk.tcx. Separately, the 1–10 GB branch formats with "# GB", which rounds to a whole number and throws away the reason for dividing by a double there. It needs "#.# GB".